The serializer context's type info for the list of license identities gets a default generated property name. Code that reads or writes the stored list of browser license installations expects to reach it under a stable name, ListBrowserLicenseInstallation. The default name does not match that. Give it the expected name so callers compile and resolve the right metadata.

LicenseJsonContext registers `List<LicenseDenialCodes.LicenseIdentity>` with a plain JsonSerializable attribute, so the source generator picks the property name on the context by itself. Callers elsewhere probably want it as ListBrowserLicenseInstallation, which matches the domain meaning of the list better than the generated name. Why the element type is nested under LicenseDenialCodes is unclear. Moving or renaming that type would spread far wider than needed. Setting TypeInfoPropertyName on the existing attribute changes only the name of the generated accessor. The serialized JSON shape stays the same, so files already on disk still read back.

This sits with a wider naming cleanup in NativeLicenseService, where LoadAcceptanceQueueAsync becomes LoadQueuedAcceptancesAsync and ReadStoredTokenAsync becomes ReadLicenseFileAsync. Every reference to the old generated property, and to those methods, has to be updated, and I still need to check them. A test should round-trip a list of identities through LicenseJsonContext.Default.ListBrowserLicenseInstallation. It should also deserialize a previously written payload, to pin down that the format is unchanged.